The host program can only ever start in the logo scene. Its builder is hard-wired inside the program file, and the program registers that one scene by hand and always loads it. We now need more scenes: the menu and the mission scenes. Each should live in its own file, and adding one should not require touching the program's startup code. It should also be possible to start the program in any scene by giving its name on the command line. With no argument, it should still open the logo scene as it does today.

Right now Program contains BuildLogo, which creates the main camera, GameInput, the inactive LogoController root with its MoviePlayer child and the two logo animations. Main passes that one builder to SceneManager.SetSceneBuilder under the name "Logo" and loads "Logo" without condition. This file is also why the program imports MoivePlay. Every new scene would mean another builder here and another registration line, and the file would end up pulling in every game namespace. There is also no way to open a scene other than the logo one directly, and the menu and mission scenes will need that to be tested.

My plan is to move the logo builder unchanged into a static partial class Scenes, as a public static method named Logo. Other scene files can then extend that class. Program reflects over Scenes' public, static, declared-only methods and registers each one whose parameter list is empty, using the method name as the scene name. I could have kept an explicit list of registrations, but it would drift as files are added. Registering by name also matches how LoadScene already looks scenes up by name. The zero-parameter check matters because only parameterless methods bind to Action; anything else in Scenes would throw in CreateDelegate. The MoivePlay import then moves with the builder, and Program needs System.Reflection.

Main takes string[] args and loads args[0] if an argument is given, otherwise "Logo", so the default behaviour stays the same. A test should check three things: the "Logo" scene is still registered and loads with no arguments; a name passed on the command line loads that scene; and a public static method with parameters is skipped rather than causing a failure.